The code in this control checks `AddIn.OfficeProgramName` against the raw strings "Word" and "Excel" in several places. A typo in any one of them would fail without warning. The program names should come from the shared constants, so every comparison uses the same source and stays consistent when names change.

Right now the control chooses its window-procedure hook by switching on `AddIn.OfficeProgramName`. It compares against the literals "Word" and "Excel" to add either `MdiFormWndProcWord` or `MdiFormWndProcExcel` to the `HwndSource`. `Word_RaiseTaskPaneGotFocusIfNeed` repeats the "Word" literal in its guard. If one of these strings were misspelled, no hook would be attached, or the focus event would never fire. Nothing would report the error.

I'll refer to `Constants.OfficeProgramNames.Word` and `.Excel` at each site. This fits the wider cleanup, where magic values such as the export page-number string and the derived column and row limits are being pointed at named constants. A C# `switch` case label must be a compile-time constant, so these members probably need to be `const string` and not static readonly. I still need to confirm that they exist with that shape, and that their values match whatever sets `OfficeProgramName`, so behaviour stays the same. A test should check that Word and Excel each get their matching hook and that the got-focus event fires only under Word.